The kernel licence tests still include a scenario on refusing to write a licence file, and that scenario is probably also covered through the licence window. Keeping both makes the suite slower to run and harder to maintain. The kernel test should go, leaving the window-level coverage in place.

The test suite is being cut back so that each behaviour is checked in one place, preferably through the user-facing windows. In KernelLicenceTests, Ecriture_refusee_avec_cle_temporaire_perimee_sauf_forcee loads a fixture licence through claLicenceManagerServeurLN. It then checks that Ecrire_Fichier_Licence refuses to write without forcing, leaves a Message_Erreur, and succeeds when forced. The same consolidation is happening elsewhere. In GridTests, the CSV and Excel export assertions now point to LicenceWindowTests. The PDF-less help test in MainWindowTests is going away, and Desactiver_puis_activer_des_lignes now drives the form through menu clicks and dialog answers.

I am deleting this kernel test as a whole rather than rewriting it. Fichier_deplace_non_charge and the other kernel tests stay exactly as they are. One thing still needs a look before I remove it. I have to confirm that the licence window tests actually reach Ecrire_Fichier_Licence in both its refusing and forced branches. If they do not, this behaviour would have no test at all, and I should add a window-level case that checks both outcomes.